When the player faces left, the airblast flings objects downward as well as sideways instead of lifting them, so it does not mirror the right-facing blast. Facing left should push things to the left and up, with the player recoiling to the right.

In Shooter, the airblast offset has its x made positive and is capped at length 10. The whole vector is then scaled by 150 and by pushSign. When pushSign is negative, which is probably the left-facing case, the y component flips too, so a crate above the blast point is driven down. The fix is to apply pushSign to the x component only and let y and z keep their sign. A second flip of y after the multiplication would also work, but it hides the intent. The cap still applies before the sign, so the comment's example of (-3, 4, 0) now gives (450 times pushSign, 600, 0).

The test has to turn the player left. It releases "s", moves the mouse to the left edge, and waits for the turn. The test scene then needs the player to start rotated to 90 degrees on y, the way PelvisMover probably turns it when facing right. That keeps the child parts in their places when it flips. The test should check three things: bulletSpawnPoint ends up left of the player, a crate placed up and to the left of "Airblast Position" gains negative x and positive y velocity, and the player's recoil is positive in x.